The FExportar form has no test for its Exportar button. It is supposed to write EXAUBI015.dbf into Documents, replacing any file left from a previous export, with the enrollments listed for the chosen school cycle. The test should pin the field layout, check that every record matches the grid, and check the success message and the clickable path label. Without it, regressions in this export go unnoticed.

The existing FExportar tests cover only the earlier step, for example that b_exportar stays hidden in some cases. Nothing checks what pressing b_exportar actually writes. The export should produce EXAUBI plus the faculty key (here "015") as a dbf in Documentos. It should overwrite an older file rather than fail on it or append to it, and it should hold exactly the rows shown in dgv_inscripciones. To check the overwrite, the test first puts a plain-text placeholder at that path. If the form fails to replace it, reading it back as a Dbf should fail.

The test needs no comparison code of its own. It uses the shared IgualALaRejilla helper, which compares the grid's DataTable with the file record by record. The helper truncates column names to 10 characters and formats dates as yyyyMMdd, which matters for the fecha D field. The test asserts the full list of 19 fields with types and widths, so any change in how the form declares them is caught. It also checks that there is exactly one dialog message and that it starts with "Se EXPORTARON correctamente los Datos", and that lab_ruta reads "click para abrir: " followed by the full path. Cycle "2024-2025 S1" is chosen because the fixture data is probably seeded for it.